The client-side scan code calls the update controller in forms it does not offer today. It creates categories and translation entities without passing every trailing argument. It passes an existing category, an owner, a level and params to category creation. It expects to find or create a named root category so that running the scan again reuses the same root instead of adding a duplicate. The controller should accept these call shapes, reuse the root category on repeated scans, and keep the existing storage behaviour, so the scan and its tests build and run.

Right now InsertTransentity, InsertTranstext and InsertCategory require every argument. InsertCategory takes a parent category, a transentity, a position, an actif flag and a refExt string, and inserts a row into the category table. The scan code and the new tests call it with fewer arguments, for example InsertCategory(null, null, 0, 1). They also call an eight-argument form that starts with an existing category and includes an owner, a level and params. Nothing lets them look up a root category by name. For the shorter calls I only need optional parameters: refExt, location and comment default to null, and refEntity on InsertTransentity does too. Its comment already says a null parent leaves ref_entity empty, so defaulting it to null is consistent with that.

The scan-style InsertCategory is the part that needs thought. The category table has no owner, level or params column, so I don't add columns just to hold values nothing reads. I accept those arguments and drop them, and I say so in the doc comment. The scan passes a category it got from the root lookup as the first argument. When that category is non-null I return it unchanged, which is what lets a repeated scan reuse it. Otherwise I delegate to the existing InsertCategory with refCategory as the parent and a null entity. I need to check overload resolution: with eight parameters and three XElements first, calls with five arguments still bind to the old method. Calls such as the test's (null, first, owner, 0, 0, 0, refExt, null) bind to the new one.

For the root lookup I use SelectTupleByKeyValueString on ref_ext with key "root" and the given name. I keep only categories whose GetCategoryRefCat is null, so a child that happens to carry the same key is not taken as a root. If no category matches, I insert one with no parent, position 0, actif 1 and ref_ext encoded through KeyValueStringConverter. I return an array so callers can use FirstOrDefault.

Tests should pin down several things. Two calls in a row with the same name return the same element. A child created under that root reports the root as its parent. Only two categories exist after doing both. The short InsertCategory call should be usable when building a client inventory.